The Canada fiscal implementation's communication code no longer builds against the shared fiscal storage and audit log APIs. It calls the document storage provider's last-response lookup and the audit log entry constructor with parameter names those APIs do not accept, and it relies on a Canada WebSRM error log type. Canada needs to compile and keep logging WebSRM errors and resuming its counters.

The communication class reads the state at the last signed document through `FiscalStorageProvider.DocumentStorageProvider.GetLastDocumentResponse`. It passes `ignoreUnfiscalizedIdentifiers: false` and `considerOnlyCurrentYear: true`, which the current provider does not accept. The error path builds an `AuditLogEntry` with `clientIdentifier`, `created`, `type` and `eventData`, also names the constructor does not take. I keep the values and rename the arguments: `onlyActual: false` and `requiresFiscalResponseSignature: true` for the lookup, and `uniqueClientId`, `auditDateTime`, `logEntryType` and `message` for the audit entry. That is better than adding an overload shaped for Canada to the shared storage layer, which other countries use. The `using` directives for the FiscalStorage and FiscalStorage.Sql namespaces are probably left over and can go. `LogEntryType` also needs `CanadaWebSRMErrorPart` and the other Canada entries.

The edge case is semantics, not syntax. `considerOnlyCurrentYear` has no counterpart, so a response from a previous year may now come back. The "counters start again with every new year" logic that follows has to reset counters on its own; I still need to check that it does. I should also confirm that requiring a fiscal response signature matches the intent of "last document signed". A test should cover a year boundary, where the last signed document is from last year and counters still restart. It should also check that a WebSRM error produces an audit entry with the right client id, type and message.